A filter clones the caller's bitmap every time it samples one, but each earlier clone is never released. GDI+ handles and memory therefore pile up while images are applied. Each earlier clone should be freed once it is replaced, without breaking the colour reads that still use it.

Right now the method replaces `_bitmap` with `(Bitmap)bmp.Clone()` and simply drops the earlier reference. A Bitmap holds unmanaged GDI+ resources, so every call leaks one until the finalizer happens to run. The fix is to keep the earlier clone in a local `old` before reassigning. I can't just dispose it right there, because `SetColor` and `GetColor` read the bitmap on the plotter's dispatcher thread. A read may be running there when the field is swapped. So I dispose `old` inside the `Dispatcher.Invoke` callback, just before `GetColor()`. That puts the dispose on the same thread as the readers, which keeps it from racing them. `Invoke` waits for the callback, so the dispose has happened by the time the method returns.

The first call finds `old` null, so that case needs a null check. This only releases clones that get replaced. The last clone still lives until the filter itself is disposed. The filter-rack code is starting to call `Dispose` on each filter, so `Dispose` probably also has to release `_bitmap`, and that still needs a look. A test should call this method repeatedly and check two things: each earlier clone ends up disposed, and `GetColor` still returns the right colours from the current one.